The interstitial loading routine builds its placement id through a temporary that is first set to an empty string and then overwritten, which makes it look as if the id were chosen conditionally. Simplify it so readers see which id is used, with behaviour unchanged.

Right now LoadInterstitial declares placementId as string.Empty and immediately assigns androidInterstitialId to it. It then disposes any existing interstitialAd, clears isLoaded and constructs the new AudienceNetwork.InterstitialAd from that local. The empty default is never observed, and nothing else reads placementId. The variable suggests a per-platform choice that does not exist, since the iOS id field is never read. I will pass androidInterstitialId straight to the constructor and move the existing comment so it sits beside the construction, where the choice of id is actually visible.

I am keeping this a pure cleanup. Adding a platform switch for the iOS id would change which ads load, and that belongs in a separate, deliberate change. The order stays the same: the yield, dispose, isLoaded reset and Register. Nothing else needs editing. A check only needs to confirm that the ad is still built with the Android id and that isLoaded is false until the new ad loads.